Import and export status messages are kept in shared static dictionaries, and the locks around them are keyed by user id. Two users who import or export at the same time therefore take different locks and can modify the same plain Dictionary at once. That can corrupt it or throw, and then status reporting breaks for everyone. Any read or write of these dictionaries should exclude writers for every other user, not only for the same user. The locking comment should also say this plainly, so nobody brings the per-user keying back later.

Today `_importStatusMessageListLock` and `_exportStatusMessageListLock` are `ReadWriteLockList<Guid>` instances. Every method in this class calls `WithReadLock` or `WithWriteLock` with the caller's `userId`. These are `GetImportStatusMessages`, `GetExportStatusMessages`, both `AddStatusMessage` overloads, and the two `Purge...` methods. The comment says that is deliberate, "so writers for different users do not block each other." Yet the same comment also says the dictionaries are plain `Dictionary` instances that may only be touched inside these locks. Those two claims conflict. The lock is per key, but the data is one shared `_importStatusMessageDictionary` or `_exportStatusMessageDictionary` for all users.

That is the cause of the bug. `AddStatusMessage` for user A and `AddStatusMessage` for user B each hold a write lock on a different key. Both can then check `ContainsKey` and insert into the same dictionary at the same moment. A plain Dictionary gives no guarantee under concurrent writes. A reader for one user running alongside a writer for another is just as unsafe.

The smallest fix is to pass one constant key, `Guid.Empty`, at every call site, so all access goes through a single reader/writer lock per dictionary. I could instead swap to a `ConcurrentDictionary` or give each user its own inner lock. But the lists stored per user are also plain `List<...>` objects that get mutated, so a concurrent outer map alone would not be enough. Reworking the structure is a larger change than the problem needs. Traffic here is status polling and occasional appends, so one global lock costs little. Readers still share the lock with each other, because the read paths keep `WithReadLock`.

Edge cases: `NoRecursion` is the policy, so I need to check that nothing inside these callbacks calls back into another method that takes the same lock. Before, a call for the same user would already have deadlocked or thrown, so this likely holds. Now, though, any such call would hit the one shared key. `Guid.Empty` could also be a real user id. That does no harm, because the key only selects a lock and is no longer tied to a user. The `userId` parameters stay in place and are still used to index the dictionaries. I also rewrite the summary comment so it no longer promises per-user independence.

A test should start many threads that add and purge messages for distinct user ids against the same instance, while other threads read. It should then assert that no exceptions occur and that each user's message count matches what was written. Another useful check is that a write for one user blocks while a read for a different user holds the lock.